The code that reads a card's associated projects and the buffer-folder read checks compare against bare literals: the link type string, and the numeric kind codes of buffer folders that a user may read. These values should be defined once, next to the other link types and enums, so the meaning is documented and the values cannot drift apart.

LinkType already gathers the link-type strings, such as Project = "PRJ", and this file also holds enums like VisaSignSignType. The link "KIND_LINKS" is still written by hand wherever a card's associated projects are read, and those reads filter on LinkDir 1 and KindLinkedDoc 7. BufFolderSecurityService probably compares BufFolder.KindFolder to raw 1 and 2. I will add LT_KIND_LINKS to LinkType and a small static class BufFolderKind holding Bkfi = 1 and BkfiP = 2. I use a static class of long constants and not an enum because KindFolder is a number, so comparisons need no casts. The names are odd, but they should match the names already used for these kinds.

Every caller then has to switch to the new constants. The values must stay exactly the same, and I have to search the project for any place still using the raw literals. A test should check that only folders of kind 1 or 2 pass the read check, and that the associated-projects query still returns the same links.